Over LAN, reconnecting on the same connection object is unreliable. The closing work of the previous connection (marking it disconnected, reporting why it ended) can still run after close has returned, so it can knock down a connection opened right after. The current workaround builds a fresh socket object for every LAN connect. When the link drops on its own rather than being closed, the next connect reports each received message more than once. A login that fails and is not retried can leave the object half-connected. The connection object should be reusable, close should return only once the connection is fully wound down, and every message should be reported exactly once.

Today the socket reader runs as SockReceiveTask, with a ContinueWith that sets ConnectState to CONNECTION_STATE_NONE and reports the end result. The task that ContinueWith returns is thrown away, so the close path can only wait on SockReceiveTask. That means the continuation may still be running after close returns, and it can then overwrite the state of a connection that has just been reopened. That is why the owning connection creates a new SockPortAscii for each LAN connect. The handler pairing has a similar hole: OnAsciiDataReceived is added on every successful connect, but it is only removed in the close path. A reader that ends because the link dropped leaves the handler attached, and the next connect attaches it again.

My plan is to keep the continuation's task in a field, SockReceiveEndTask, and have close wait on that instead of the reader alone. Once close returns, all of the old connection's closing work is done, so the owner can construct the socket object once and subscribe its MessageEvent once. The continuation also becomes the place where the handler is removed, so a dropped link releases it too. The existing removal in close stays; removing a delegate that is no longer attached does nothing. Where a login fails and is not retried, I clear objSck, set the state to NONE, set error to CONNECTION_ERROR_PORT and keep the exception text in LastErrorMessage. The caller then sees a clean disconnect with the first failure as the result.

Two things still need a look. One is whether close can run when the reader was never started, which would leave SockReceiveEndTask null. The other is whether any handler reached from inside the continuation could call close and then deadlock on its own wait. Tests should pin down four cases. Close followed immediately by connect leaves the state CONNECTED. A peer-side drop followed by a reconnect delivers each message once. A failed, unretried login ends in NONE with the port error and its message. Repeated connect and close cycles on one object keep working.